The mill element classes no longer build against the current version of the drawing library. Connection point offsets for Inlet, Recirculating Load and Outlet are assigned from plain 2D points, and the library's Offset property rejects that assignment. The elements need to compile again and keep placing their connection points where they do now. Sizes and gradient fill settings in the sibling mill classes need the same kind of update.

In this element's connection-point layout routine I build an offset point from BoundingRectangle for each of the Inlet, Recirculating Load and Outlet points. The Inlet and Recirculating Load Y offsets are Height / 75 * 20, and the Outlet offsets are zero with PositionType MiddleRight. Each point is then assigned straight to ConnectionPoints[...].Offset. That property now expects Point2DExtended, and the point I build is probably the plain 2D type, which does not convert implicitly. The fix is an explicit (Point2DExtended) cast at each assignment. That keeps the arithmetic, the position types and the "Mill Product" outlet name untouched. I could instead declare the local as Point2DExtended, but I am not sure that type exposes settable X and Y in the same way. A cast at the point of use is the smallest change, and the sibling mill classes get the same one.

Those sibling classes also need MeasurementUnit to carry an explicit Centimeter unit type, and the FillType values renamed to Gradient. Whether the explicit conversion keeps the X and Y values exactly still needs a look. A test should pin down that each connection point's Offset coordinates match the computed values after a resize.